When a local extraction fails partway, for example because the image is truncated and ends before a file's data does, the extractor gives no useful signal. The user gets no message saying why it stopped, the run may simply never finish, and the image and output file can stay open. The extraction should stop on a read or write error and release the image and the current output file. Whatever was written before the failure should be kept. The finish notification should carry the error, so the extract window can tell the user what went wrong.

Today the worker's DoWork opens a BinaryReader on the image, walks xFiles, and opens a BinaryWriter for each file it keeps. It calls Extract and then closes the writer, and closes the reader after the loop. None of this is protected. If Extract throws, neither the current Writer nor the Reader is closed, so the image and a half-written output file stay open. Worker_RunWorkerCompleted calls OnFinish(), which raises Finish with a fresh EventArgs. Any exception the BackgroundWorker caught is therefore discarded, and subscribers cannot tell success from failure.

The truncated image is the concrete case. In Extract's read loop, Reader.Read returns 0 once the image runs out. The code still writes zero bytes, adds 0 to FileSizeCopied, and goes round again. Since the copied size never grows, the loop probably never reaches its end, and extraction sits there indefinitely. I want an EndOfStreamException thrown as soon as a read returns 0, so a short image becomes an error rather than a hang.

For reporting, I'll let the exception leave DoWork and let BackgroundWorker capture it in RunWorkerCompletedEventArgs.Error. I'll then pass that args object through OnFinish as the Finish event's EventArgs. That keeps the existing EventHandler signature, so current subscribers still compile, and a listener that cares can cast and read Error. I'll update the Finish doc comment to say so. The alternative is catching inside DoWork and setting a flag, like the FTP extractor's old empty catch blocks. That would just be another silent-failure path. The FTP extractor and the list reader need the same treatment so the three behave alike, and the extract window still needs to show e.Error's message.

For cleanup, I'll wrap the whole loop in try/finally so Reader.Close always runs, including after a cancellation break. Each Extract call gets its own try/finally that closes the Writer, so the bytes written before the failure are flushed and the file is released. If the FileStream itself fails to open, there is no writer to close, and only the outer finally matters. Files skipped by IsInsideDirectoryOut still continue without opening anything. One more thing: ReportProgress(0, eXGDArgs) hands the UI thread the same object that the worker keeps mutating, so the form can read values mid-update. I'll send eXGDArgs.Copy() instead. I need to check that Copy exists on that args type or add it.

A test should truncate an XGD3 image 1000 bytes into default.xex and run FormExtractLocal on it. The only message shown should be EndOfStreamException's message, which proves the error reached the form and the run didn't hang. default.xex on disk should be exactly 1000 bytes, which shows the writer was closed and flushed. A second test should cover a listing whose root table is cut short, so the main form reports the failure and clears the previous list.